In HeroSkill, some local variable names are misleading. A value returned by GetSkillSlot is held in a variable called `skill`, even though it is a slot and the class itself is a Skill. The SpriteAnimator driving the cooldown effect is called `at`. Rename these locals so the code reads clearly, with no change in behaviour.

In two getters, one returning a Vector3 position and one returning a Transform, the code looks up the hero's skill index. It logs an error and returns a fallback if the index is not found. Otherwise it calls App.Instance.pageGame.GetSkillSlot(idx) and stores the result in a local named `skill`. Inside a Skill subclass that name is confusing, because it reads as if it refers to a skill object when it is really the UI slot. I'll rename it `slot`. In the cooldown animation routine, the SpriteAnimator taken from the effect's first child is named `at`, which says nothing. I'll rename it `animator` everywhere it is used: the Reset(isReverse) call, the Play call and the FinishEvent delegate assignment.

These renames are purely local. They touch no fields, signatures or public members, so no call sites elsewhere need updating. The not-found checks, return values and delegate body stay the same. I just need to make sure no other local in the same scopes already uses `slot` or `animator`, and that the delegate closure still captures the right variable. No new tests are needed beyond confirming the project compiles and the cooldown animation still plays and restores skillTransform's scale when it finishes.